The CSV export form and its helper carry misspelled names: the form is called ExportCVSForm and the export method ExportToSvc. These typos make the code harder to search and read, and they spread into tests and callers. The names should spell "CSV" consistently, with export behaviour unchanged.

Today the export dialog class is ExportCVSForm, with handlers ExportCVSForm_Load and ExportCVSForm_FormClosing wired up in the designer. The designer's Name string is also "ExportCVSForm". ExportCSV exposes ExportToSvc, holds a static showMessageForm typed as ExportCVSForm, and takes that type in ExportDatas and the ExportCSVShow delegate. The menu handler OutPCollectDataToolStripMenuItem_Click creates the form. The tests use it too, in an Export helper and two test methods. My plan is a pure rename: ExportCSVForm for the class and ExportToCSV for the method. Everything else stays as it is, including behaviour, control names and the Text "Export sampling data".

The class is partial, so the designer file and the code file must both use the new name, or the build splits it into two types. I also rename the designer's Name string and the handler names so the event wiring still matches. Comments that mention ExportToSvc get the new name too. In the tests, I rename the helper's parameter type, the using blocks and the test method names. The renamed tests should still pin down the same behaviour: a windowed export writes only the chosen device's samples in range, and the all-devices, all-time export writes every sample. Other references, such as resx files or project entries, probably need a check as well.